When a pulled message reports a failing overall status but carries no error list, the sequence status stays at its preset "1", so callers treat the sequence as a success. A non-"1" message status should always mark the sequence as failed, even when no error details are present.

Right now the code copies the message's TotalStatus into the sequence status only when four things hold: messageStatusInfo is non-null, its TotalStatus is not "1", its ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. So a message whose TotalStatus is something other than "1" but whose error list is missing or empty-at-the-root falls through the whole block. The sequence keeps its preset "1" and callers read it as success. The failure is silently swallowed because the error list gates the status copy.

I want the outer condition to test only presence and TotalStatus, so the status is always propagated. The null checks on ErrorInfoList and StatusErrorInfo move down to guard only the foreach that copies individual errors. I'll keep the creation of sequenceStatusInfo.ErrorInfoList as it is. That means a failing message with no errors probably yields an empty error list on the sequence rather than a null one, which callers should tolerate. A test should cover three cases. First, a non-"1" TotalStatus with a null ErrorInfoList must set the sequence status to that value without throwing. Second, a null StatusErrorInfo must behave the same way. Third, a "1" status or a null message status must still leave the preset untouched.